The test class for the fuel-reconciliation form leaves its rows in the shared database after every test: suppliers 9101–9109, pedidos and pedido details whose codes start with TC91, and portal fuel movements. Each test should clean up its own data so that reruns and other test classes start clean.

Right now FrmLibraConciliaCombustibleTests puts rows into ProveedorCombustible, ActFijos_PortalCombustible, ActFijos_Pedidos and ActFijos_Pedidosdet, and nothing removes them. Leftover rows from an earlier run can probably clash with inserts, or change counts and reconciliation results in later tests. I'm making the class implement IDisposable. The test framework probably disposes the instance after each test, so Dispose runs after every test, and that cleans up per test without a shared fixture. The other test classes I'm changing do the same, so the pattern stays the same across them.

Deletion order matters. Pedido details come out before their pedidos, and portal movements come out before the suppliers they reference, in case there are foreign keys. The filters have to match only this class's data: the prefix 'TC91%' for pedidos and the range BETWEEN 9101 AND 9109 for suppliers. A test should still pass if it runs twice in a row.